Lookups against the mobileappclinic table fail. Three things break. Fetching a clinic record by registration key and clinic with a token filter goes wrong. Finding a record by email goes wrong. The uniqueness checks for email and phone number during account setup fail too. The queries refer to columns named Token, Email and PhoneNumber, but the table stores these as ClinicToken, TwoFactorEmail and TwoFactorPhoneNumber. Each of these queries needs to hit the real columns, so that lookups succeed and duplicate email or phone checks block reused values as intended.

Several hand-built SQL strings in this class query mobileappclinic by column name. The token filter appends "AND Token=". The email lookup uses "WHERE Email=". The setup validation calls funcIsSafeToProceed with "WHERE Email=... AND Email !=''" and, when a phone is supplied, "WHERE PhoneNumber=... AND PhoneNumber !=''". The table's columns for these values are ClinicToken, TwoFactorEmail and TwoFactorPhoneNumber, so the strings name columns that aren't there. The result is probably SQL errors, which would either surface or leave the duplicate checks unable to do their job.

The fix is to rename the column references inside each string. Both the equality clause and the non-empty guard need the new name, in the email check and in the phone check. The username check stays as it is, since it was never part of the mismatch. The logic around these strings stays unchanged: the IsNullOrEmpty guard on the token and on PhoneNumber, the SOut escaping, and the exception messages. I'm not changing the C# property names on authIn, only the SQL column text. I should still search the rest of the project for other raw queries that use the old column names.

Tests should insert a mobileappclinic row with ClinicToken, TwoFactorEmail and TwoFactorPhoneNumber set, and then check three things. The token-filtered select returns it. The email lookup finds it. Account setup throws the "already used" messages for a matching email or phone. An empty phone should skip the phone check entirely.